The chapter-progress class that handles the mission section screen is hard to read because its local variables have meaningless names like num, num2, num3 and num4. These locals carry the nearest column after a drag, reward item IDs and counts, the progress percentage, the scroll target, the scroll start and distance, the animation step count, the section count, and the section ID to select. Readers have to trace each one to work out what it holds. I want them renamed to say what they hold, with no change in behaviour, so future fixes to the scrolling and reward logic are less error-prone.

The class already has comments that explain the reasoning behind each block: how the nearest column is worked out from the panel's x position, what a -1 item ID means in the bonus grid, how the chapter percent is drawn from MissionSectionProc, and how the scroll step count is clamped. The locals those comments refer to are still called num, num2, num3 and num4. The same name means different things in different methods. In OnSectionPressCall num is a grid index. In the reward loop it is an item ID. In the scroll coroutine it is a float x target. In the selection switch it is a chapter ID. So the comments and the code don't read together, and that is the problem worth fixing.

I'm going with a rename only. I could split the methods or pull helpers out, for example for the "clamp index to child count" pattern or the "Tab data missing, fall back to MissionSectionId" check. But that would mix structural edits into a change that should be trivially reviewable. Each new name comes from what the surrounding comment or usage already says. nearestIndex is the rounded and clamped column. itemId and itemCount come from RewardItemIDList and RewardItemNumList. progressPercent is the 0, the missionSectionProc % 1000, or the 100 that feeds m_Progress.value and the label. targetX, startX and distance go in the scroll coroutine, and stepCount is the clamped 2..10 value. sectionCount is the counter in InitSections. sectionId is the chapter chosen by SelectType.

The rename has to be exact, because the arithmetic is sensitive. In the coroutine each frame places the panel at distance * i / stepCount + startX. If startX and targetX were mixed up, the animation would run backwards or overshoot. The epsilon check must compare distance on both sides. In the selection code, every assignment in the switch and both later GetDataById checks must use the same renamed variable, and so must the final GetChild(sectionId - 1). A missed spot there would either fail to compile or, worse, pick up a different variable. In the reward loop the `continue` for an ID of -1 has to keep keying off itemId and not itemCount.

I also need to watch for collisions with existing names. The methods already have locals like missionSectionProc, bitFlag, component, gameObject2 and item, and loop variables i and j. None of the new names match those or any field I can think of. Still, I'll check that nothing in the class, such as a field named sectionCount or sectionId, would now be shadowed or become ambiguous. sectionCount in InitSections is only incremented in the lines I'm touching. Whether anything else reads it needs a quick look, but renaming a local can't affect other methods.

Nothing outside these methods has to change. No signatures, fields or serialized names are affected, so Unity inspector bindings and callers stay as they are.

Since behaviour is meant to be identical, the check is that the project compiles and the screen acts the same as before. Dragging and releasing should snap to the nearest chapter, clamped at both ends. Empty reward slots should stay hidden. The percent should read 0, the partial value, or 100 depending on chapter order. The claim button should enable only at 100% when unclaimed. The scroll animation should take the same number of steps. FirstReward, Next and ResetSelected should land on the same chapters, including the fallback when the Tab entry is missing.